When the player confirms the sell-result popup, it only closes. Nothing runs afterward. The code that opens this popup has follow-up work that needs to happen once the player dismisses the result, not when the popup appears. The popup should accept optional work to run when it is closed through the decision button. Existing callers that pass nothing should behave exactly as they do now.

Right now SellEndPopup.Initialize only writes three preformatted gal strings into labels. OnDecisionButton plays the close sound and calls CloseDialog with no arguments, and the comment there says plainly that there is no callback. The opener passes completeAction to OpenDialog, but the comment there says it goes in as the activated callback, not as the completion. So the caller has no hook tied to the player pressing the decision button. It also has a decidedAction that it currently cannot give to the popup.

I'll add an optional System.Action parameter to Initialize with a default of null and store it in a field. OnDecisionButton then passes that field to CloseDialog. I'm assuming CloseDialog accepts an action to run on close, which I still need to check in BaseDialog. The null default keeps other call sites compiling. I still need to confirm that CloseDialog tolerates null. The back key stays on BaseDialog's default behavior, so the action probably won't run on that path, and I should make sure that is acceptable. Tests should check that the action runs once on the decision press and that a null action closes cleanly.